The UnionPay operations in this file do not reliably pick up the merchant settings from the UNIONPAY section of the ini file. These are the service URL, bank code, ISV number, merchant and shop numbers, and terminal and device identifiers. When they are not loaded, requests can go out with empty or stale values and fail. Both the terminal-reporting path and the W1 path should use the currently configured values.

Both methods share the same early shape. They run a step whose failure sets UnionPayParm.msg from pay_infoBak.ReTurn and returns -1. Once that step succeeds, the methods build requests from fields like bank_codeSvr, bank_code, isv_no, bank_mer_no, bank_shop_no and key. Nothing at that point fills those fields from configuration. They probably still hold defaults or whatever an earlier call left in them. I want each method to read the UNIONPAY section itself, right after the early check passes, so each one works no matter which entry point runs first. I could load everything once in a shared initializer. But the two paths need different sets: the terminal-reporting path also needs terminal_id, device_no and bank_org_no, while the W1 path needs RSAkey. Reading per method keeps each path self-contained. Reading the file again each time also means a config edit takes effect without a restart. Note that the URL is read into bank_codeSvr under the "url" key, so the ini key name has to match.

For edge cases, a missing ini entry falls back to an empty string. That still produces a request, so it should be noticeable rather than silently wrong. A test should set known values in the ini file, call each path, and confirm the outgoing request carries them, including the path-specific fields. It should also confirm that the early -1 return still happens before any config is read.